The AI behaviors have no way to know how a unit's ability in a given slot is meant to be aimed. An ability might be tapped on the ground, auto-aimed for the player, cast in the direction the unit faces, aimed with a second stick, or not aimed at all. Bots need to tell these apart so they can use each ability the way a human player would.

The behavior helpers in this static extension class already cover things like per-arena parameter lookup and range checks. Nothing there classifies an ability's aiming style, so each behavior would have to guess. I'll add an extension on BaseUnit that takes an ability index, fetches the ability with GetAbilityByIndex, and returns an AimingControls value.

The order of the checks matters. ITappable wins first, so a tappable weapon counts as Tap whatever its components are. Next comes an AutoAimComponent, then PhysicsCastData, which means the ability fires where the unit faces and is steered by moving. Any other BaseWeapon falls back to DualStick, and anything that isn't a weapon gets NoAiming.

I'm relying on component presence because it already encodes the behavior, rather than keeping a separate per-ability table. An empty slot would probably fail on the GetComponent calls, so I need to check what GetAbilityByIndex returns for an invalid index. AimingControls needs a definition with these five members, and I still need to confirm that. Tests should pin down the check order, for example that an ability which is both tappable and auto-aim comes back as Tap.